The cart-rotation scripts CarMagnit and CarMagnit2 use a private field misspelled as `rorateSpeed`. This makes the code harder to read and search. Both classes should spell it `rotateSpeed`. The value is 1.5 by default and 10 on slow devices, and how the cart turns must not change.

In CarMagnit2 the private float `rorateSpeed` starts at 1.5f. It is set to 10 when `DeviceUtil.IsSlow()` returns true, and is passed as the max-degrees step to `Quaternion.RotateTowards` when the cart turns toward its target. The name is a typo. The rest of the class already says "rotate" (`rotateFactor`, `isRotate`), so the odd spelling stands out. Grepping for "rotate" also misses it. CarMagnit has the same field with the same typo, used in the same three places, so I am renaming it in both classes to keep them consistent.

The field is private, so a rename cannot break other classes. Unity does not serialize private fields unless they are marked with [SerializeField], so no scene or prefab data should depend on the old name. Still, I will grep the project for any leftover `rorateSpeed`, including reflection or string lookups. The behaviour stays the same: the same values, the same condition, and the same `RotateTowards` call. The one thing to confirm is that it compiles. Nothing new needs a test.